When a connector has pending user error messages, only those are reported and the underlying system error text is lost. Callers need to be able to ask for both, user messages first and then the system message, so support staff can see the real cause.

Today GetUserErrorMessage joins any pending _userErrorMessages with newlines. Only when there are none does it presumably fall back to the alternative (system) message, so a caller cannot get both. I'll add an overload taking a show_system_errors flag that delegates to the existing method and, when user messages existed and the alternative is non-empty, appends a newline and the alternative. The count must be captured before delegating, because the base call clears the list when clear_messages is true. Wrapping the base method keeps the joining and clearing logic in one place rather than duplicating it.

Tests should pin down several cases. With no user messages, the result is the base result. An empty alternative adds no trailing newline. With the flag false, behaviour is unchanged. Clearing still happens. Separately, I'm qualifying Environment.NewLine as System.Environment.NewLine here and elsewhere. That is probably because a static import of ApplicationInstance now brings a conflicting Environment name into scope, and those call sites still need a check.